The DailyReport class keeps the first and last day of the reporting month in fields named dt and to, and the per-day loop in Create walks the month with a variable called dat. These names are cryptic and read almost like typos. A reader has to trace the constructor to learn that dt is the start of the range, and dt and dat are easy to mix up. I want names that say what each value is: the start of the month, the end of the month, and the current day. The report's output must not change at all.

The constructor sets dt to the first of the month by subtracting date.Day - 1 days. It sets to to the last day of the same month by adding one month and going back one day. Both are passed to WeeklyPayment.LoadList to fill pays_. In Create, a loop runs from dt up to and including to, and uses dat to look up six values in totals: check, direct deposit, cash, card, DORVOLIA credit and CAPS. It then appends one table row per day. Nothing is wrong with the logic. The trouble is that dt says nothing about its role, and dat sits one letter away from it, so the loop header reads like a typo.

I will rename dt to from, so it pairs with the existing to field, and rename the loop variable to day. from is a contextual keyword in C# only inside query expressions, so it is fine as a field name. I could give them longer names such as monthStart and monthEnd, but that would mean renaming to as well and touching more lines. The from/to pair reads naturally at the LoadList call. Every use of the old names must change together: both fields in the constructor, the LoadList argument, the loop header, every ContainsKey and indexer lookup on totals, and the DTime.ToMMddyyyy call. I still need to look through the rest of the file for any other reference to dt or dat, such as in a header or title that prints the month, before the old names go away.

Behaviour must stay identical: the same inclusive <= bound and the same one-day step. A useful check is to render a report for a month both before and after the rename, and confirm it has one row per calendar day, from the 1st to the last day, with the same amounts.